In the delete-button handler for attachment rows, the local variable that holds the button's Tag list is named `buttonContent`. That reads as if it were the button's visual content and not its Tag payload. It should get a name that says what it holds, with no change in behaviour, so the handler is easier to follow.

The handler checks that `deleteBtn.Tag` is a `List<object>` with exactly three entries. Per the comment, these are the attachment, the row panel and the row key. It casts the Tag into a local called `buttonContent` and then pulls `attachment`, `filenameStack` and `randomID` out of indexes 0, 1 and 2. A WPF button also has a `Content` property, so `buttonContent` suggests the wrong thing. Anyone reading it could think the code is looking at what the button displays, when it is really reading the Tag.

I'm renaming the local to `tagItems` and updating its three index reads. Nothing else changes: the type check, the count of three, the casts and the blank-row logic after it stay as they are. The variable is local to this block, so nothing outside it needs updating. No new test is needed. Existing behaviour, meaning blank rows dropped without confirmation, should work exactly as before.